When a saved workbook is reopened, the rock strength variation grid loses the comments that were written against each of its rows. These rows include pattern break radius and tonnage, powder and energy factors, the shatter, crush, minimum and maximum zones, equivalent pattern, and in-situ strengths. The break calculators that own the grid also cannot be rebuilt with their saved state in one step. Restoring a workbook should bring back every row's comment exactly as it was saved, so users do not lose their notes.

StrengthVariationGridController today exposes sixteen public StrengthVariationDoubleValueWrapper fields, one per grid row, each carrying a Comments value. It offers only the implicit parameterless construction. A loader therefore has to build the grid first and then reach into each wrapper to set its comment. Any row it forgets silently keeps an empty comment. The other calculator controllers are gaining constructors that take their saved state. BreakController and BreakStepController take a StrengthVariationGridController and adopt it as _strengthVariationController, so the grid needs a matching way to be built already carrying its saved comments.

I am adding a constructor that takes one comment string per row, in the same order the fields are declared. It calls InitializeVariationWrappers and then assigns each wrapper's Comments. The wrappers must exist before they are touched, so the initializer runs first. I should still check that this is how the default path creates them too. I also need to confirm that calling it here does not clash with any field initializer or with other setup the default path relies on. I keep an explicit empty Public Sub New() so existing callers and any designer or serializer that needs a parameterless constructor still work. An alternative would be a loader method that takes a dictionary keyed by row name. Explicit parameters match the pattern the sibling controllers use and make a missing row a compile error. A Nothing comment is simply passed through to Comments.

A test should build the grid with sixteen distinct strings and assert that each wrapper's Comments holds its own string, which catches any swapped arguments. It should also hand the grid to BreakController and check that the controller keeps that same grid.